Calling DeleteChild(null) on these AUTOSAR domain objects is meant to cascade a delete through all of an object's children. Today it clears only ShortNameFragments. LongName, Desc, AdminData, Introduction and Annotations are left in place, so a deleted object still points at live children that were never marked deleted. I want DeleteChild(null) to clear every child member. Deleting one specific child must still remove only that child and leave the others alone. Passing an object that is not a child must still throw ArgumentOutOfRangeException. The same fix is needed in every generated class that uses this pattern.

DeleteChild first handles a non-null argument: it asks the object to delete its own children and marks it IsDeleted. It then runs an if/else-if chain, and every condition in that chain starts with "objectToBeDeleted == null ||". With null the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the chain ends there. The null checks in the later branches are dead code. The doc comment even describes this behaviour, but that behaviour defeats the point of passing null. It was the nested objectToBeDeleted.DeleteChild(null) call, run just before IsDeleted is set, that was supposed to clear a whole subtree.

I'll turn the chain into independent ifs and keep the same conditions. Each branch but the last ends with "if (objectToBeDeleted != null) return;". A specific object then still stops at the branch that owns it, exactly as the else chain did, while null runs through every branch. The last branch keeps its else/throw. A non-null object that nothing matched still reaches the throw, and null takes the final branch instead of throwing. The alternative is a separate null path that clears everything up front. That would repeat every member name, and this form keeps the generated per-branch shape. Order matters in one edge case: a non-null object is marked IsDeleted before the match is checked, so a non-child is still marked before the throw. That was already true and stays true. I'm updating the summary comment to match.

The sibling classes need the same rewrite. Some end with VariationPoint or with a Value branch that does the final check, and in those the Annotations branch also needs the early return. Tests should assert that DeleteChild(null) nulls LongName, Desc, AdminData and Introduction and empties both collections. They should assert that deleting LongName alone leaves Desc intact, and that a foreign object throws ArgumentOutOfRangeException.